Proxy generation no longer builds: the call that constructs OrganizationMetadata still passes the old named arguments, but the constructor's parameter names have changed. The metadata has to be built again from the same entity metadata and SDK message cache, so proxy generation compiles and runs.

At the moment the service builds `_organizationMetadata` with the named arguments `entityMetadatas`, `sdkMessages` (for the converted messages), `xrmSdkMessages`, `xrmSdkMessagePair` and `xrmActionHeaders`. The OrganizationMetadata constructor now probably takes `entities`, `messages`, `sdkMessages`, `sdkMessagePairs` and `actionHeaders`. The trap is `sdkMessages`. It used to hold the output of `ConvertToSdkMessages`, and it now has to hold the raw `sdkMessageCacheContainer?.SdkMessages`, while the converted list moves to `messages`. Switching to positional arguments would hide a wrong order like this, so I keep named arguments and only rename them. The values stay the same, including the null-conditional reads, so a null cache container still passes nulls for the three cache-backed arguments.

`UpdateMetadataPropertiesBasedOnProxyGenerationSettings` still runs afterwards and reads the entities through `_organizationMetadata`, so it needs no change. Elsewhere, enum and member renames are being picked up across the codebase. A test should check that the converted messages come out under the `messages` slot and the raw cache messages under `sdkMessages`, and that the pairs and action headers also land in their matching slots. It should also cover the case where the cache container is null.